The tunnel test only checks the first zone change and never looks at the hole-jumper mission, so a run that stops speeding up after the second tunnel, or that never counts jumped holes, would go unnoticed. Extend it to cover both. Writing the saved-mission setup inline each time is also bulky.

Today this test writes the current mission straight into PlayerPrefs under MissionDataManager.KEY_MS_Target. It builds a MissionInfo by hand with the type, name, texts, targets 5/10/20, rewards 50/100/200 and currentTarget 1. The tunnel test needs the same kind of setup, only with type 14, "HOLE JUMPER" and targets 100/200/300. Copying that long initializer would mean two places to keep in line with MissionInfo's fields, including the oddly spelled shorcutDetail.

So I'm moving the setup into a static SaveMission helper in the shared Session test class. It takes type, name, a text used for all three description fields, the "to go" text, and the three targets. Rewards and currentTarget stay fixed, since no test varies them yet. Here the call must still produce the same collector mission the test relied on before. In the tunnel test I'll walk two zone changes, check each time that speed went up, and assert that the mission's doing count lies between 1 and HoleObject.s_lastSpawnId.